Some model classes carry warts that make them harder to read and keep clean: an event declared with a hiding modifier it probably doesn't need, an unclear private method name, a typo in a comment, and a one-use boolean in the process-start branch. I'd like these tidied so the code reads clearly and builds without avoidable warnings, with no change in what any feature does when invoked.

Today Invoke hands the private method ct to MainWindow.Instance.Dispatcher.Invoke, so the action runs synchronously on the dispatcher thread. The name ct says nothing, and the comment above the call has "ct" where "it" is meant. I'll rename the method to Run and fix the comment while I'm there. In the process-start branch, Param is split on '|' and a local flag holds data.Length > 1 only to be tested once, so I'll test the length inline. The result is the same: with more than one part, data[0] starts with data[1] as arguments, otherwise data[0] starts alone. The PropertyChanged event is declared with new. That is probably a leftover with nothing to hide, and the compiler warns about it. I'll drop it here and in JoystickView. Before that I need to check that neither base class declares a PropertyChanged that would now be hidden silently.

At the call site, the cast to PluginFeature before Invoke comes off too. That only works if the static type of map.Feature exposes Invoke, so I need to confirm that. A test should check that Invoke still runs on the dispatcher, that the '|' split still picks the file and arguments, and that subscribers still receive PropertyChanged.